The test files each carry their own copy of the code that boots the game to the main menu, feeds launcher lines and reads what was sent. These copies already differ in details such as frame pacing, waits and the phone line. They reset the engine and saves but not the game's static state, so values from one test can reach the next: the story test has to restore the language by hand. The tests should start like a freshly started game, through one shared path, and read as short player journeys.

Right now this services file has its own `ToMainMenu`, which resets the engine, the scene table and the launcher port, points `Application.persistentDataPath` at a new temp folder, and clears `QRcodeManager._textToEncode`. It then loads `RHS_LogoMenu`, feeds the given launcher lines, and steps up to 900 frames until `RHS_MainMenu` loads. The `Say` and `Sent` helpers sit next to it. The level and achievement files keep their own versions of the same thing. These differ: one `Say` steps two frames and another runs 0.3 seconds, and one boot also sets `SytaVanManager` flags or `mUseNorneZo`. None of them reset the game's statics beyond a few set by hand. That is why J23 wraps its body in a try/finally to put `g_Language` back, and why `_textToEncode` needs clearing by hand.

The cause is that the game keeps much of its state in static fields, and `Engine.Reset` does not clear them. A real restart is a new process. So the shared start has to copy that. For every non-generic type in the game assembly, it sets each static field that is not const and not readonly to its default value, then runs the type initializer again. It also resets the engine, scenes, launcher and touch device, fixes the frame time at 1/30 s, and picks a saves folder. A `restart` flag reuses the previous run's folder, so a saved setting can be read back. I prefer this to listing the fields to reset. A list goes stale the moment someone adds a static, and the reflection pass makes hand restores like the one for `g_Language` unnecessary. The readonly and const skips matter: overwriting a readonly field would break the tables their initializers build. The `before` hook runs after the reset and before the logo loads, so J23 can set the language there without restoring it afterwards.

Once the start is shared, this file drops its own helpers and uses `Launch`. The main-menu path pairs `Launch.Phone` as player 1 by default, and J24 and J25 compare against that constant instead of repeating the string. `Say` takes several lines at once, so the quit path becomes one call. `Sent("CloseGame")` gives a yes/no answer, and `Find<T>` replaces the long `FindObjectOfType` cast.

Two tests change shape because the default path always brings a phone. J5's no-phone case used to boot without a `DevList` line. Now it opens the control menu with the phone, and the launcher then reports `Stat 0` for it. I expect the menu to follow that lost state and show the pairing QR code; the test has to confirm that. The "no phone yet" row of the J10 theory cannot go through the main-menu path either. It moves into the J10 escape test, which starts from the logo with only the QR string, waits for the main menu, and now also asserts `g_ConnectState` is 0.

The option-volume test and the QR encode/decode theory are not services journeys. I take them out of this file, and the header comment no longer mentions them, but they have to survive in the suites that cover options and QR codes. The level and achievement files likewise switch to the shared level, story and time-out steps, and their local boots go away.

The tests should pin down that a run starts clean. The language chosen in J23 must not leak into later tests. The paired phone must appear in the debug overlay only when `mShowTestText` is set, and in the quit log only when `mSentLog` is set. The control menu must still pick motion or touch depending on whether the phone is there. The escape key must still send `CloseGame` and quit. Parallel runs stay disabled at assembly level, because the statics are shared across tests.